When the sync asks permission to delete a file of the user's and the answer is Stop, it does not stop. The file is kept, but the sync keeps going. Stop should abort the whole sync as it does elsewhere and leave the user's file untouched.

Right now _deleteUserFile puts FileSyncProblem.Delete to _problemCallback and returns any answer other than Do without deleting. Stop is treated like Skip, so the caller carries on with the rest of the sync, and the user's Stop does nothing beyond keeping that one file. Other places probably signal an abort with ErrorStopException, so I'll throw it here when the answer is Stop, before the delete. Having each caller check for Stop would scatter the same test around. I'll update the summary comment to match. Callers that compare the return value against Skip should keep working, but their handling still needs a look.

In the same path, the backup branch adds bakfile through _resolver1[catTgt]. That lookup probably fails when catTgt has no entry yet, so I'll use _resolver1.Add(catTgt, bakfile) there. A test should put a user file at a picture target path, answer Stop to Delete and Do to everything else, then assert that ErrorStopException is thrown and the file still reads "mine".